After a user picks German on the General settings tab, the machine renewal dialog still shows its title and its "not enough" message in English. Every other language switch changes the rest of the app, so this dialog looks unfinished. The renew dialog should show German text for the strings that have a German translation, for example the title and the insufficient-amount message. Any string still missing from the German resources should fall back to English, not show a bare key. This should be checked through the real app setup, the same way a user changes the language.

The renew dialog's view binds its strings by key, such as Machine.Renew.Title and Machine.Renew.NotEnough, on LocalizationService.Instance. A missing key shows its dotted name, and a key missing from the current language file shows English. The existing Korean test relies on that fallback when it expects "Renew" for Machine.Renew.Title. Once the German resources, and probably others such as Korean, carry the renew keys, that assertion no longer holds. I'll point the fallback check at Machine.Renew.SaveFailed, which still has only English text, so the test keeps proving the fallback without depending on which languages translate the title.

The current test for picking a language builds a LocalizationService on a fake Settings. It checks that "xx" is ignored, that SetCulture("de") saves the choice and raises a property change, and that ApplyRegionDefault does not override a user choice. None of that touches how the app is wired or what the dialog actually shows. I'd rather follow the user's path. I'll build the container with App.BuildServices, resolve GeneralSettingsViewModel, set SelectedLanguageCode to "de", and read the keys from the LocalizationService in the same container. That checks that the tab and the service the views bind to are the same singleton, and that the German file is actually loaded. Calling SetCulture directly on a new service would skip both. Dropping the old test loses its checks on the ignored code, the save count and the region default. I still need to look at whether other tests cover those before I drop it.

One catch: through the real composition, the language choice is saved to the real settings, not a fake one. So the test has to reset SelectedLanguageCode to "en" in a finally block. Otherwise every later test that builds services would start in German. The comment there should say why.

The test should expect "Verlängerung" for the title, "Nicht ausreichender Betrag" for NotEnough, and the English "The renewal could not be saved." for SaveFailed. That covers a translated key, a second translated key and the fallback in one run. The System.ComponentModel using goes away with the PropertyChanged checks, and the test needs the DependencyInjection, WindowChrome and Settings view model namespaces.